The automatic teacher job distribution event puts every teacher on the same empty job slot, and other empty slots stay vacant. Each available teacher should fill a different empty slot until either the teachers or the empty slots run out.

In `Invoke`, the loop over `JobSlotDict` breaks on the first slot whose `GetMembers().Count` is zero, so `jobSlots` never holds more than one slot. The teacher loop then calls `SetupCharacter` on `jobSlots.First.Value` for every teacher and never advances, so each teacher in turn lands on that one slot. I fix this by collecting every empty slot without breaking, then treating the linked list as a queue: set up the teacher on the head slot and call `RemoveFirst`. This fits the existing `LinkedList`, which a per-teacher rescan of the dictionary would not.

Once slots are consumed, the list can empty before the teachers do. The early `break` at the top of the teacher loop probably guards on an empty list, but I need to confirm it does, or `First` will be null. No empty slots and more slots than teachers both work under the new logic. A test should set up N empty slots and M teachers and check that min(N, M) distinct slots each get exactly one teacher.